The filter tab spacing code names its values `padding` and `verticalPadding`, but they are passed to `SetMargins` and the comment calls them margins. This misleads anyone reading or adjusting the tab layout. The names should say what the values actually are, with no change in behaviour.

The code turns the density-independent sizes into pixels for this screen: a tab height of 30 dp, a side value of 5 dp and a top and bottom value of 9 dp. The two spacing values are stored as `padding` and `verticalPadding`. They are only ever used in `@params.SetMargins(...)` on the shared `MarginLayoutParams`, and the comment above already describes them as margins. The names contradict both the use and the comment, which invites someone to mistake them for view padding or to call `SetPadding` by analogy.

I rename them to `margin` and `verticalMargin` and update the single `SetMargins` call. The arithmetic and the argument order stay exactly as they are: left and right get the side margin, top and bottom get the vertical one. I keep the names local and don't touch the shared-params design, because the comment says that sharing applies the margins to every tab. Since this is a pure rename, no behaviour changes and there is nothing new for a test to pin down.